Some tuning values are hard-coded where they should follow the game's own settings. The respawn rise always ends at y = -5 and not at the player's normal height. Each power-up scores whatever enemyMax happens to be. The extend threshold and the boss's orbit spacing are also fixed numbers. Behaviour should stay consistent when those settings change.

In the respawn coroutine, the player is placed at (0,-11,0) and then tweened with DOMoveY to a literal -5.0f. If the player's normal starting height is ever changed, the respawn ends somewhere else. I'll tween to startY instead. I still need to confirm that startY exists on Player and holds the intended resting height. If it isn't assigned before the first respawn, the player would rise to 0. PowerUp currently adds enemyMax to score. enemyMax reads as a cap on enemy count, so the reward shifts whenever that cap is tuned. The power-up should give a flat 50 points, independent of anything else.

Two other files need the same cleanup. GameScreen should add Player.extendInterval in place of a literal 5000. BossKasya should divide its orbit angles and phase offsets by NUM in place of 12, so the onibi stay evenly spaced if NUM changes. A test should check that a respawn ends at startY and that a power-up adds exactly 50 to score.